ByteArrayToInt16 sign-extends, so two bytes with bit 15 set come back negative. Callers like ICS ButtonValue, which expect the raw unsigned 16-bit value (0xFFFF, not -1), get it wrong. It should return the unsigned value. Callers that really want a signed value should still get one.

Right now ByteArrayToInt16 builds the little-endian word from bytes[0] and bytes[1] and casts it through short. So 0xFF,0xFF yields -1, and the existing test asserts exactly that. ButtonValue on the ICS data reads through this helper, and its comment admits the result goes signed when bit 15 is set. For a button bitmask that is wrong. I'll drop the short cast so the method returns the plain unsigned value, matching ByteArrayToInt on two bytes. I'll also update the XML summary and the ButtonValue comment.

Adding a separate unsigned helper would leave the sign trap in the common name. Instead, the call sites that need signed values cast the result to short themselves. That covers the compare dialog's valueUpDown, the remix dialog's rate and centre, and the StepDialogTestsA assertion expecting -300. In the test, the 0xFF,0xFF case should now pin 0xFFFF. Other callers of ByteArrayToInt16 across the project still need a check for signed use.